This file still refers to old names for the root-transform flags and terrain status values. The rest of the tool now uses different member names, so the model editor's project code no longer builds. It needs to match again, so that saving and loading projects, and the new model-editor tests, compile and behave as before.

Right now, preview loading starts `rtFlags` at `RootTransformFlags.IDENTITY`. Map saving writes terrain physics only when `mm.DynamicsDesigner.Status` equals `TerrainStatus.COMPLETE`. Neither name matches what the neighbouring code uses. `SaveDynamics_Terrain` now tests against `TerrainStatus.Available`. `AssetForm` uses `Available` for a created terrain and `Destroyed` for an uncreated one. The import task checks for `Destroyed`. So the terrain states have one vocabulary, and this file's references no longer resolve. I'll use `TerrainStatus.Available` for the "finished terrain" case. That keeps the outer guard consistent with the identical check inside `SaveDynamics_Terrain`, so a map with an unfinished terrain still gets no physics element. For the root transform I'll use `RootTransformFlags.Init`. I should confirm in the enum that `Init` is the starting, identity-meaning value and not a different bit.

The surrounding comment still says the flags start as IDENTITY. I should probably look at whether it needs rewording too. Nothing else about control flow changes.

A test should save a project whose map terrain is available and one whose terrain is destroyed. It should check that only the first writes terrain physics. It should also check that a preview without a root transform element loads with the initial flags.